The change preparer still carries casts that the compiler no longer needs. It converts itself to IServerInternal when building its system context, and converts m_server to IAuditEventServer before reading Auditing or reporting an audit event. These add noise and may hide type mismatches. Remove them so the code reads cleanly and behaves exactly as before.

Inside ChangePreparer's nested server wrapper, the system context is built with new ServerSystemContext((IServerInternal)this). The Auditing property and the ReportAuditEvent forwarder both cast m_server to IAuditEventServer before use. Since these compile without the casts, the wrapper already satisfies IServerInternal, and m_server's declared type probably already exposes Auditing and ReportAuditEvent. That type is probably IServerInternal, and it probably derives from IAuditEventServer. The casts therefore change nothing, and I remove them rather than add new overloads or members.

One thing needs a look. If m_server's type implemented Auditing or ReportAuditEvent explicitly with a different public member, dropping the cast could bind to that other member. I need to confirm it binds to the same one. The same kind of cleanup applies in ProgramNodeManager, where the NodeId and ServerSystemContext casts go, and in the node manager constructor, where the ushort cast goes. The existing tests on auditing and change preparation should pass without edits.